The project does not build because of this file. Several calls in it use names that probably do not match the helper methods the class actually declares. These are the calls that add the deviation quantity to the length and width formulas, and the ones that build the sash-bead and screen-bead colour formulas. Other files in the same namespace have the same kind of mismatch. Each call should resolve to the helper that really does the job, with its current arguments. Formula and colour results must stay exactly as they are meant to be, so door and window drawing data keep coming out the same.

Today this file calls AddDeviationToFormula on both the length and width formula values, in two places. It does so only when the source row has no IsGetFormulaValue column or that column is DBNull. The deviation comes from deviationQty in the first place and from the child struct row's DeviationQty in the second. Further down, it asks GetSashBeadColorFormula and GetScreenBeadColorFormula for a colour formula for a sash or screen bead. It passes the series material row, the door index looked up through mDoorIndexes, and the matching press install type. It uses the result only when it is not an empty string. The logic is fine. The problem is that these three names probably do not match any method declared on the class, so the calls do not resolve.

I want to point each call at the existing helper: GetCalcFormula for the deviation, GetPPIDExpress_BackSTY_Face1_OTHER for the sash bead, and GetPPIDExpress_BackNonSTY_Face2 for the screen bead. The code also allows a different fix: add thin wrappers under the current names. I prefer not to. Wrappers would leave two names for one behaviour. The other files in this sweep are handled the same way I plan here, with each call renamed to whatever the declaration is actually called, even where that is a short name like cna, cnu or cme. So I follow that pattern instead of inventing aliases.

The names of the colour helpers are unclear, so before switching I need to check them. The STY_Face1_OTHER variant should really produce the sash-bead colour, and the NonSTY_Face2 variant the screen-bead colour. Both should accept the same argument list: the args, a DataRow, an int door index taken from doorIndex.Value.Value, and the install type. Both should return a string, since the result is compared with "". GetCalcFormula likewise has to take a string formula and a decimal and return a string. Otherwise the assignment to lengthFormula.Value and widthFormula.Value would not fit. The guard on IsGetFormulaValue, the disconnect-item lookup and the face-colour code around these calls stay as they are.

A test should first confirm that everything compiles. It should then check four behaviours. A length or width formula with a non-zero deviation comes back with that deviation applied. A source row with a non-null IsGetFormulaValue leaves the formulas untouched. A sash bead and a screen bead each get their own colour formula. An empty helper result leaves colorFormula unchanged.